The local player's Facebook and server account checks are scattered under inconsistent, unclear names, such as getIsFacebookConnected, j(), i(), isOwner and hasLoggedFacebook, and ids are read through different paths. The Facebook login flow should use the same single "has a Facebook account" notion as the rest of the game, so that login state is judged consistently everywhere.

Right now FacebookLoginFlow decides whether the player is logged in, and whether to fetch public profile data, by calling getIsFacebookConnected on the local player. After it parses FacebookMe it calls applyFacebookData. The other callers of the same idea use different names. AppRequestCleaner and BadgeCounter call j(), FacebookShare calls isOwner, and LifecycleHooks calls hasLoggedFacebook. These are being folded into hasFacebookAccount and hasServerAccount, with ids read from playerStatic. This file has to follow that, so that "connected" means one thing throughout.

The change here is a rename. The app access token check stays, the error path stays, and the comment is updated to name setLocalPlayerFromFacebookMe. The key edge case is the one that comment describes. If the FacebookMe data has no id, the player is still without an account after the setter runs, so onFBLoginError("Error getting Facebook ID") must fire rather than the flow looping again. A test should confirm two things: a missing id produces that error once, and a valid response makes IsLoggedIn true when an app access token is present. I still need to check that hasFacebookAccount is true exactly when the old getIsFacebookConnected was.